In the Slot code, several local variables are named tmp even though each holds something specific: a measured text size, a SlotCash result, a count of whole units carried or borrowed. A Draw parameter is also misspelled as spriteBacth. This makes the layout and cash arithmetic harder to read and review. Give these locals and the parameter names that say what they hold. Behaviour must stay exactly the same.

In the win-table item's Update, one Vector2 called tmp does two jobs. First it holds the combined measured width of the cash amount plus the " + …SG" bonus text, which is used to centre the row on x 96 when position1.X is under 192, otherwise on x 928. Then it is overwritten with the width of the cash text alone, so position2 can start right after it. Both uses are text measurements, so I'll call it size. I considered splitting it into two variables, one for the total and one for the cash width. That would mean restructuring both branches, and I want this to stay a rename only. The existing comment already explains that only X matters when the heights get summed.

The same cleanup applies elsewhere in the Slot code. GetCash's local becomes cash. The Int32/int tmp in the cash Update and RemoveCash holds whole units taken from cents, so it becomes units. The Draw parameter spriteBacth becomes spriteBatch. C# callers pass arguments by position, so renaming the parameter should not affect them unless someone uses a named argument; that is worth a quick search. No logic, constant, or condition changes, so the centring offsets, the carry of cents of 100 or more into cashEuro, and RemoveCash's recursion must behave the same as before. A test should check that position1 and position2 come out the same for sample Cash/SG values on both sides of the 192 threshold.